When the installer engine reports an error whose hint asks only for an OK button, or a hint that the handler does not map to other buttons, the bootstrapper shows nothing and the error is lost without a word. Every error the engine reports should reach the user as an error dialog, so a failed install is never silent. The Yes/No and Cancel prompts should keep working as they do now.

The error handler picks a MessageBoxButton from the low bits of e.UIHint. It then shows the dialog only when buttons differs from default(MessageBoxButton). That default is MessageBoxButton.OK, so any error left on OK never opens a dialog. This covers a plain OK hint, and probably any hint the switch does not match, which likely leaves buttons at its default. The cause is the guard itself. Adding a case to the switch would not help, because every path that ends on OK still fails the check. So I drop the guard and always call MessageBox.Show through DispatcherHelper.CheckInvokeOnUI. That call runs the action before it returns, so result is filled in by the time it is read.

The later check stays as it is: e.Result is set only when (e.UIHint & 0xF) equals (int)buttons. For a hint of 0 the dialog shows OK, and the answer is cast to the engine's Result, which probably lines up with Ok by number. That still needs a look. For a hint the switch does not match, the user now sees an OK dialog, but e.Result keeps whatever the engine passed in. Tests should check three things. A hint of 0 now shows a dialog and sets e.Result. A YesNo hint still returns Yes as 6. An unmatched hint shows a dialog but leaves e.Result untouched.